In the document form, adding a line in connected mode does redundant work. The add-new form has already saved the line, yet the grid's view first takes the local detail rows and only then gets reloaded from the database. In connected mode the grid should show only what the reload returns. In disconnected mode it should keep picking up the new line from the data set. The first load of the view and a later reload should also always run the same join, filter and ordering, so that the grid looks the same either way. The master-detail forms have the same add-line flow and should match.

When a line is added in the document form, the handler opens AddNewForm and calls MergeDetailIntoView straight after ShowDialog returns, whatever the mode. Then, only when boolDisconectedMode is false, it also calls RefreshDataGrid. The comment there says so itself: in disconnected mode the new line stays in the data set and the view takes it from there, while in connected mode the form has saved it and both tables are reloaded. So in connected mode the merge comes first and is then thrown away, because RefreshDataGrid clears the detail table and the detail view and fills both again on its own connection.

That merge is not needed in connected mode. At best it is wasted work. It may also put rows into dataTableDetailView that the reload does not return, and if the reload fails partway they could stay on screen. I will make the two branches exclusive: RefreshDataGrid when connected, MergeDetailIntoView when disconnected. The master-detail forms have the same sequence after their AddNewForm call and get the same fix, so all of them behave alike. I could have kept the merge and relied on the clear inside RefreshDataGrid to hide its effect. But that leaves the order of calls carrying the meaning, and the comment already describes the two modes as separate paths.

The second problem is that the view's query is written out twice. Once is in the setup code that builds opAdapter and fills the "View" table. The other is inside RefreshDataGrid, which builds a throwaway OleDbDataAdapter on tempConnection. Both use GetSQLJoinStringForTablesInDataSet with arrayListHideDetailTableColumns, then WhereClauseDetail(false), then GetOrderByPrimaryKey. If one copy is edited and the other is not, the first load and a later refresh would return different columns or a different order. I will move the query into one private method, GetDetailViewSelect, and call it from both places. Each caller still passes its own connection: connectionDokument at setup, tempConnection in the refresh. The method reads the hidden-columns list each time it is called, so the setup and every refresh get a fresh copy of the list. The setup path still assigns the adapter to this.opAdapter, and the refresh still fills the detail table with that adapter. I am keeping that behaviour as it is.

In the master-detail form classes, the field arrayListMasterTablePrimaryKeyControls appears to be unused. The comments there describe master key values as coming from those controls, when they come from the selected master row. I will remove the field and correct the comments. Before removing it, I still need to check that nothing else in those classes reads it.

A test should add a line in connected mode and check that the grid holds exactly the database rows for the current master key, with no duplicate or leftover row. It should add a line in disconnected mode and check that the new row appears in the view without any trip to the database. It should also compare the view after the first load with the view after RefreshDataGrid: same columns, hidden columns still left out, same order by primary key.